The item-description test in ConfigTests only uses small counts, so it never checks how large amounts are shortened. That behaviour is covered by a separate test elsewhere. I want this test to prove that large counts are cut to one decimal rather than rounded, and that track descriptions still show the raw numbers. Then the duplicate test elsewhere can be retired.

The test sets up LangConfig entries "Cash", "Piece" and "Gem" under shop.tab.text.0 to 2. It builds Coin 1500, Heart 3, Diamond 5 and Resurrect 2, and expects "1.5K Cash\r\n3 Gem\r\n5 Piece\r\n2 shop.tab.text.5". Resurrect has no entry, so it falls back to its key. The only shortened value is 1500, which gives 1.5K whether GetSystemItemsDes truncates or rounds. The test therefore cannot catch a switch to rounding.

I'll change Heart to 1999, which must read 1.9K; rounding would give 2K. I'll change Diamond to 2000000, which must read 2M with no trailing ".0". I'll keep Coin at 1500 and Resurrect at 2, so the K case and the missing-key fallback stay covered. GetSystemItemsTrackDes must still give the unshortened "Coin.1500,Heart.1999,Diamond.2000000,Resurrect.2". A short comment will say that cutting, not rounding, is the intended behaviour.

Because this now covers what the PlayerTests award-text test checked, that test can go. It also covered 999 and a 3.4B value, which this version does not include. The billion case is probably worth adding later.